The converter's write and export routines crash when given a bare output file name such as "out.bin" or "battle.xml", with no directory part. Creating the output directory fails because the directory name comes back empty. Users have to prefix "./" or give a full path to work around it. Any output path should work, including a plain file name written to the current working directory. The behaviour should be the same across every package's binary writer and XML exporter, so nobody has to remember which ones are picky.

Each writer and exporter starts with Directory.CreateDirectory(Path.GetDirectoryName(filePath)!). This applies to WriteToBinary, ExportBattleInfoToXml, ExportBattleRewardToXml and ExportBattleEnterableToXml in this class, and to the matching methods in the other package classes. For a bare file name, GetDirectoryName returns an empty string, and CreateDirectory rejects that, so the call throws before the file is ever opened. The doc comment on WriteToBinary even records this as a requirement that filePath must include a directory part. That is the behaviour I want to remove.

The smallest fix is to resolve the path with Path.GetFullPath before taking its directory. A relative or bare name then resolves against the current directory, and GetDirectoryName yields a real directory for CreateDirectory, which is a no-op if the directory already exists. I could instead skip CreateDirectory when the directory name is empty. That would put a conditional in every method, though, and GetFullPath keeps the single-line shape everywhere. Only the CreateDirectory argument changes. File.Open and XmlWriter.Create still receive the original filePath, and they resolve it against the same current directory, so both agree on where the file goes. One edge case remains: a root path such as "C:\" would give a null directory name, but that is not a file path anyone passes here.

The same line appears across many package classes, and all of them need the change, along with the comments that state the old requirement. NpcPackage.ExportToXml only creates the directory for npcXmlPath, and its comment says the other two paths must already exist. I should create directories for modelXmlPath and eventXmlPath too, and update that comment. Tests should call each writer with a bare file name in a temporary working directory and confirm the file appears there. They should also confirm that a nested, not-yet-existing directory still gets created.